In the scheme sweep, the withdrawable-balance check that runs before moving money is done against the wrong account. It reads the parent account's balance instead of the child account the sweep actually withdraws from. This happens for both fixed-amount and percentage sweeps. As a result, sweeps can be approved or rejected based on an unrelated balance. Sweeps should only go ahead when the source child account can cover the amount.

In both the fixed-amount path and the percentage path, after the tracking row is written inside the transaction, the code calls GetSchemeParentAccountBalance with item.ParentId. It stores the result in childAccountWithdrawableBalance. It then subtracts item.FixedSweepAmount or SweepPercentAmount and proceeds only if the result is >= 0. The variable name and the surrounding logic say this should be the child's balance, since the child is being debited. Passing item.ParentId checks the wrong account. A child with nothing available could therefore be swept if the parent had funds, and a funded child could be skipped. The fix is to pass item.AccountId in both places. The helper is already parameterised by account id, scheme and link, so I don't need a new helper or a rename. I'll still check that its id parameter means "any account in the scheme" and isn't actually resolving a parent.

The comment about re-reading the balance inside the transaction still holds. Prior transfers in the same run still count, now on the correct account. Tests should cover a child with an insufficient balance under a funded parent: it must not be swept, in both modes. They should also cover a funded child under a parent with a low balance: it must be swept. An exact-zero remainder should still pass.